The error logger wraps every file append in a static lock. The forms using it appear to log from ordinary event handlers, so the lock looks like unneeded ceremony. We want the logger reduced to a straight append, with the same line format and the same daily file.

AppLog.Error builds a path under the base directory's AppLog folder, named Log_ plus the date as yyyyMMdd and ending in .txt. It formats one line with a timestamp, ERROR, the form and method names, the message and the details, and trims the end of the line. It then appends that line inside a lock on a private static object. That lock only serialises writers inside this process, and the callers pass form names, so they probably run on the UI thread. If so, the lock never contends and only adds noise. I plan to drop the field and call File.AppendAllText directly, keeping the path and line format exactly as they are.

Before I do this, I still need to check every caller for background threads or tasks. Without the lock, two appends at the same moment could collide on the file and throw IOException. The missing-directory behaviour does not change, because the AppLog folder is still not created here. A test should check that one call writes exactly one correctly formatted line to the dated file, and that an empty details value leaves no trailing space.